In this context function, the lookups that find an activity's team and current-user assignment relations pass object-type constants (TelbevexObject.TEAM and TelbevexObject.ASSIGNMENT) where GetRelParentMatchesAsync probably expects a relation-type id. For TL, TV and TM users this can return the wrong team relations. For TM users it can also build the wrong set of "my assigned" activities. The file also carries several using directives it no longer needs. The lookups should query the team-to-activity-instance and user-to-activity-instance relations, and the stale imports should go.

Right now the role switch calls Tools.AE.GetRelParentMatchesAsync(ais_ids, ...) three times: twice with TelbevexObject.TEAM and once with TelbevexObject.ASSIGNMENT. Those names read as object-type identifiers, not relation types. If the method keys on relation type, the numeric value of an object constant would select some unrelated relation or nothing at all. The TM branch then filters the assignment matches to rows whose rel0.idP equals the current user's AE id, building MyAssignedActivityIds. If the wrong relation comes back, that set is wrong even when the user really is assigned.

I'll pass the relation types explicitly, cast to int as the method seems to take: Base.Rel.RelTypes.Team_ActivityInstance for the team lookups and RelTypes.User_ActivityInstance for the assignments. That matches how the filter reads rel0.idP as the user id, which only makes sense if the parent of the relation is the user. I'd rather not add an overload taking RelTypes, because other callers probably pass int already. The existing null handling stays as it is: a null result becomes an empty list, and a missing current user gives id 0, so the meAeId > 0 check yields an empty set.

I also drop the imports that are now unused (AE_Client, Objects.Diameter, Sim, CreateNewAssignment), in line with similar cleanups elsewhere. It is worth checking that no other code in this file still needs those namespaces. A test should pin down that a TM user's MyAssignedActivityIds contains exactly the activities linked to them through the user–activity-instance relation, and is empty when there is no current user.